Our Transform extensions can recurse a layer through a hierarchy, but there is no easy way to treat a transform's direct children as an ordinary enumerable collection, or to switch all of them on or off at once. UI and gameplay code keeps hand-writing the same foreach over the transform for this, and we want it as shared helpers.

The extension class in the UnityEngine namespace already has SetLayerRecursive, which does a foreach over gameObject.transform and recurses into each child. Iterating a Transform that way only gives a non-generic IEnumerable, so callers can't use LINQ or typed collection code on the children without casting. Toggling every child's active state is also repeated inline wherever it's needed. I'll add an extension on Transform that yields each direct child as an IEnumerable<Transform>, which needs System.Collections.Generic. I'll also add one that calls SetActive on each direct child's gameObject with the given flag.

Both work one level deep, unlike SetLayerRecursive. They don't touch the parent's own active state. Because the enumeration is lazy, changing the hierarchy while a caller is still walking it is the caller's concern. A test should check that only direct children are yielded, in sibling order, and that grandchildren's own active flags stay as they were.